In the current-output chart, the gray reference lines meant to mark the 100% and 0% current levels do not sit flat at those values. They should appear as level lines at the configured percentage currents, so users can read the output against clear limits.

Two line annotations in this view model are built with Type set to LineAnnotationType.LinearEquation, plus a Y of chartParameters.Current100Percent or chartParameters.Current0Percent. In OxyPlot a linear-equation annotation draws y = Slope·x + Intercept and ignores Y. Slope and Intercept are probably left at their defaults, so the line is not drawn at the intended current levels. What the code clearly wants is a horizontal line at the given Y, which is what LineAnnotationType.Horizontal does.

I could keep LinearEquation and set Slope to zero and Intercept to the current value, but that duplicates the value and hides the intent. Switching the type is the smaller and clearer fix. The style, thickness, colors and Y assignments stay as they are. If other annotations in the file set only Y, they probably need the same check. A test or visual check should confirm both lines render at exactly Current100Percent and Current0Percent on the Y axis across the full X range.